In the player group action window, a bonus action holds only one bonus, but the bonus settings list lets several types be checked at once. The action then silently keeps only the first checked one. Checking a type there should leave exactly that one checked, so what the user sees matches what gets saved.

Today BonusSettingsControl shows one check box per offered bonus type, plus the amount of the selected type, and nothing stops several boxes from being ticked. The action window's SetValue writes only the first checked bonus into the action. A user who ticks two types loses one without any warning. The control is shared with other owners that probably do want several bonuses. So I won't hard-code exclusivity into it. Instead I'll add a SingleChoice property that defaults to off, and the action window will set it to true. I'll enforce the rule in the ItemCheck handler: when an item becomes checked and SingleChoice is set, every other checked item gets unchecked. Unchecking an item does nothing, so having no type checked stays possible.

The SetValue doc comment should now say "the one checked bonus". The existing test unchecks item 0 by hand before checking item 1. I'll change it to check item 1 only and then assert that item 0 became unchecked. That pins down the exclusivity, and the test still confirms that the amount of 40 for the second type is saved through the OK button.